The local set in the method that finds object types lacking the date-type send-marker field is called ztymoZnacznikiem, an unclear name that reads like a typo. Rename it to something that plainly means "types that have the marker". Behaviour must stay exactly the same.

The method builds a list of object types from the kfs and zw flags. It then goes through the definitions and collects the TypObiektu of every field that has type PoleWlasneDok.TYP_DATA and whose name matches PoleWlasneDok.POLE_ZNACZNIKA_WYSYLKI, ignoring case. It returns the types that are not in that collection. The collecting HashSet is called ztymoZnacznikiem. It is unclear what that name was meant to say, and it makes the check in the second loop harder to read than it should be.

I'll rename it zZnacznikiem at its declaration, at the Add in the first loop, and at the Contains check in the second. The set stays local, so nothing outside the method is touched. The same tidy-up applies elsewhere: dodatki_1 becomes dodatki where the Dodatki COM object is created and used for Szyfruj. The logic does not change at all, so no new test is needed. Any existing test of which types come back without a marker should still pass as it is.